In the roster calendar's week initials row, the weekend day initials do not show or hide with the control's own DaysOfWeekInitials. Their text follows the control, but their visibility follows whatever binding context the host page supplies. The weekend columns should reflect the control's data no matter what context it sits in. This view should also stop relying on compiled XAML, like the other roster views that now build their layout in code.

The grid for WeekInitialsView is built in code. For each day, the weekend label binds Label.TextProperty with source: this. Its VisualElement.IsVisibleProperty, though, binds to DaysOfWeekInitials[{day}].IsWeekendDay with no source. That path therefore resolves against the inherited BindingContext, probably a view model that has no such property. The binding then fails quietly, and visibility never follows the control's own data. The fix is to give that binding source: this, the same as the text binding next to it. I prefer this to setting a BindingContext on the label, because that would change how every other binding on the label resolves. The other per-day labels built in the same method probably need a look for the same mistake.

The view also carries [XamlCompilation] and a constructor that calls InitializeComponent, plus usings the file no longer needs. That fits the other roster views that are dropping compiled XAML. Before I remove the constructor, I still need to check where construction and the grid build happen afterwards in the partial class, so the view still gets built. A test should put the control under an unrelated BindingContext and check that each weekend label's IsVisible matches IsWeekendDay for its day.